Several test classes each carry their own copy of the steps for getting from the world map into a level: tapping a zone pin, waiting for the scene, settling, and then fetching the ground controller. These copies drift apart. The world-event tests should share the common entry path used by the other tests.

In this world-event test class, EnterLevel starts on the map. It looks up MotherBrain_Map on **MOTHERBRAIN, takes the zone at index 1 from its DB, and taps that pin's screen point. It then runs until the Town scene loads, with a 600-frame limit, runs 120 more frames, and returns MotherBrain_Ground. The equipment test repeats the same sequence with only the zone index and the scene changed; the start and in-level tests repeat its tap and wait. The arena and extras tests duplicate a separate middleman entry in the same way.

I am moving the zone-tap sequence into the World base class as EnterZone(zone, level, frames). Here that means a call with zone 1, Scenes.Town and 120 frames. The helper reads zones from the Database on **DATABASE rather than from MotherBrain_Map.DB. That is probably the same data, but it still needs a look. The existing test for entering Town should keep passing unchanged, and that confirms the refactor.